The UI has no covered way to tell whether the full-screen fade is currently shown, so menu logic and tests can't rely on it. The menu tests should pin down that this query is false when the fade is clear and true once it is fully shown.

After the HowTo panel closes, the menu test only checks that the panel is inactive and that the fade sprite's alpha is 0. Nothing asks the UI layer whether a fade-out is in effect, so a broken query would go unnoticed. I want the test to show both states. With alpha at 0, Scene.UI.CheckFadeOut() should be false. After Scene.UI.DispFade(1f) it should be true. I advance one frame with Host.Frames(1) before the second check, because DispFade probably applies the change over an update rather than at once. Checking right away could fail even when the query is correct.

Afterwards I set DispFade(0f) so the screen is clear again. The test goes on to click the SNS and Ranking buttons, and an opaque fade left over could get in the way of those clicks. That is probably true but still needs a look. I'm also extending the start test: calling Start with null should still leave the scene in the MENU state.